The farm test scene has no stacked tree, so tree cutting cannot be exercised or checked. I want a tree in the scene with an axe the player can pick up. Swinging the axe into the tree should cut the bottom piece off as a loose, pickable log, and the pieces above should drop into place following the tree's drop curve. Until this exists, the tree's cutting and falling behaviour goes untested.

The scene setup calls one builder per feature (mushroom, socket, tether and others), but none of them creates a PCDStackTree. The tree needs prefabs for a trunk piece, a crown, a log and a damage receiver. The trunk piece gets a box collider sized 1 by 1.5 by 1. The log gets a Rigidbody, Tree_Truck and a pickable trigger so it can be knocked away and then carried. The receiver carries a TreeDamageRevevier trigger (the spelling is unclear, but I keep it as it is) whose pickable prefab is the log. I place the tree at (-8, 0, 10) and the axe at (-3, 0, 10). The axe's blade is a pickable trigger with a hit area tagged "Axe". The blade's attacker is the player's transform, so the builder takes the player, and the log can be pushed away from whoever swung.

I give the tree a drop curve that ends at 1 with an in-tangent of 2 at that end, so the curve is clearly not linear. A falling piece's Update currently lerps linearly by process and ignores the curve, so it also has to evaluate the curve. Because process is capped at 1 and the curve ends at 1, the piece still stops on its target. The status dump should list the tree's pieces, where the receiver sits, and any logs.

Tests should pin down several things. An "Axe" swing removes the bottom piece, leaves three pieces, reparents the receiver to the new bottom piece, and throws one non-kinematic log forward. Four swings leave no pieces and no receiver. Another tag cuts nothing. Partway through a drop, a piece's height matches the curve value rather than a linear lerp.